The item report tests also drive label printing from a delivery card. That scenario sets up its data by calling business objects directly: it releases an order in code, then forces the card's items tab open before pressing the label button. Because of that path, the shared wizard helper quietly presses "add all" whenever no item is preselected, which hides what the wizard itself offers. I want the fixture to cover only the item-list route into the label wizard. The helper should report exactly what the wizard has chosen on arrival, so a missing preselection fails the test instead of being papered over.

Today the fixture has two label scenarios that share `PreviewLabels`. On the wizard's item step, that helper reads the row count of `grdSelLblItems` as "offered". It then looks at `grdShowLblItems`, and if that grid is empty it presses `cmdAddAllLbl`. It logs the chosen count, moves on with `cmdNext`, picks the first row of `grdLabelPath` and previews. The item-list test expects "offered:0;chosen:1;". The delivery-card test expects "offered:2;chosen:2;".

The delivery-card test is the odd one out. It loads a `boOrder` through `Global.BRule.Activator`, calls `Release(true)` directly to put the order in a deliverable state, and opens the order list. It triggers the `DELIVER` tool. It walks up the parents of `cmdLable` to select the enclosing tab page, presses the button and closes the card. Not all of that setup is done through the UI. The "add all" branch in the helper exists only because that path arrives with nothing chosen. So the helper carries a fallback that the item-list path never needs, and the fallback also masks preselection behaviour there.

I'll remove the delivery-card test entirely rather than try to make it less brittle. Keeping it would mean keeping the direct business-object release, the tab-selection workaround and the conditional add-all. Those are exactly what make the shared helper dishonest about the wizard's initial state. With only the item-list route left, `PreviewLabels` can shrink to reading `grdShowLblItems` once, logging "chosen:N;", then continuing to the labels and preview as before. The "offered" count goes too. It was only interesting for comparing the two paths, and for the item list it is zero anyway.

There are knock-on cleanups in the same file. `MELDADEX.POP.BO` was imported only for `boOrder`, so that using goes. The item-list test fetches the list grid by reflection on `frmBaseList`'s non-public `_listGrid` into a local `grid`. Judging by the part of the test I'm changing, nothing reads that local, so I'll drop it. I still need to check whether `BindingFlags` or the reflection using is referenced anywhere else in the file before touching those imports. The class summary also names the delivery card (J35) as a covered source, so it should say that labels come only from the item list (J61) through the wizard (J98). The helper's own summary loses the sentence about taking all offered items.

There is one edge case to think about. Without the add-all fallback, if the item list ever stops preselecting the focused item, the wizard reaches the labels step with nothing chosen. The log then reads "chosen:0;" and the equality assertion fails with that text. That is the behaviour I want, because the test should catch a lost preselection rather than repair it. Whether the preview would still open with no items is a separate question. The unexpected-dialog assertion runs first and includes the log, so the failure message stays informative.

What the remaining test should pin down is unchanged apart from the log format. Opening the item list filtered to "RLOW" and launching the wizard should produce no unexpected dialogs. The wizard should arrive with exactly one chosen item, so the log must equal "chosen:1;". The preview texts should contain "Report glue". The chained `main.Then` flow for the wizard and preview stays as it is. Only the helper's logging and the absence of the add-all step differ.